Pressing Page Up or Page Down while driving a kart does nothing, even though the kart's Update already checks for both keys. Those keys should shift gears up and down so players can change gear from the keyboard.

In Update, the checks for Input.GetKeyDown("page up") and Input.GetKeyDown("page down") have empty bodies, so the key presses are detected and then dropped. The fix is to give each branch its gear action: Page Up calls ShiftUp and Page Down calls ShiftDown. I am keeping the keys and the polling in Update as they are and only filling in the branches. ShiftUp and ShiftDown still need a look, or need writing, so that they guard the gear bounds: shifting above the top gear or below the lowest one should be ignored rather than index past a gear table.

The JWheelDrive enum sits at file scope above the class with odd indentation. I am moving it out of this file, which means whatever still refers to JWheelDrive must still resolve once it lives elsewhere. A test should check that one Page Up raises the gear by one, that one Page Down lowers it by one, and that repeated presses clamp at both ends.